This queue-processing class has collected dead code. There is a private display-exception flag that nothing reads. The verify step builds a server URL that is never used, because the web service call assembles its own. The special-character encoding helper routes every replacement through a throwaway variable and carries empty else and if blocks. I want this clutter gone without changing behaviour, so the logic is easier to read and compiler warnings about unused members go away.

The class declares a private `blDisplayException` field, but within this class nothing reads it. The one place that checks an exception-display flag reads `CommonStaticData.blDisplayException`, and that check has an empty body. In the verify routine, `serverURL` is assembled from `strBaseUrl`, "/verify" and the session id, but it is never passed anywhere. `objWebServiceAPI.GetPost` takes `strBaseUrl`, "verify" and `strSessionId` separately, so the local variable is pure leftover. The encoding helper loops over `specialChars` and `charASCII`. It assigns each `Replace` result to `greeting` and then copies that back into `strOrgnalString`. It also has an empty else branch for when the array lengths differ, and the catch block wraps an empty `if (CommonStaticData.blDisplayException)` before rethrowing.

My plan is to delete the unused field, the unused URL variable, the intermediate variable, and the empty blocks. The replacement then writes directly back to `strOrgnalString`. The order of replacements stays the same, with "%" first, so characters are not double-encoded. The catch still does `throw e`. I am leaving that as is instead of switching to a bare `throw`, to keep this purely a removal. The shared `CommonStaticData.blDisplayException` may be used elsewhere, so I only drop this file's empty reference to it and do not touch its definition. A test should confirm that the encoder still produces identical output for strings containing each special character, especially "%" mixed with other characters, and that the verify request parameters are unchanged.